The start-up tests only cover the ribbon tab and its buttons. The Ribbon's other jobs have no tests: logging model opens, the DraftXL notice when a model opens, the RF Automation notice at start, the clean-up after an uninstall, the update check at exit, Get Updates and the updater's downloader. I want tests for all of them. They should run against the same installed bundle and settings file as the start-up tests, without clashing with them. To test this offline, the update check needs a setting that points it at another updates folder, with the vendor's address as the default.

Today StartTests does all of its own setup. It finds the repository root by walking up to GARRILOR.slnx. It keeps the path to RFSettings.ini under Documents\BradeRia Files. In a static field it installs 2025Ribbon.dll and 2025Bridge.dll into a temporary RushforthToolsForRevit2025.bundle\Contents folder, next to the ZenvarexToolsForRevit2025.addin manifest. StartInstalled then starts a HostSession with that folder as its only manifest folder. The comment explains why the install happens only once: a process keeps the first Ribbon it loads, as Revit does.

That once-per-process rule is what stops me from copying the setup into a new job test class. A second Install would put a second copy of the Ribbon in a different folder, and the host would still keep the first one. So I am moving Root, Settings, Addins, Install and StartInstalled into one shared static class. Both test classes will reach the same bundle through it. I could use an xunit collection fixture instead, but a static readonly field already gives me exactly-once per process with less ceremony. It also keeps StartTests as plain facts. The job tests also need Documents, for the RFAutomation and Updates folders, so that moves there too. For the notices to have something to open, the install also compiles a 2025AddIns.dll and a 2025ParameterXfmr.dll. Their DXL.ExecuteOnStartup and RFAutomation.Execute write what they were given to DXL.txt and RFAutomation.txt in the add-ins folder. A test can then check what the Ribbon handed over.

Both classes now read and write the same RFSettings.ini and share one loaded Ribbon. The start-up test deletes the file, the settings test writes it and deletes it in a finally block, and the update tests will write an updates address into it. If these run in parallel they would corrupt each other. So I am turning off test parallelization for the assembly rather than trying to lock the file. Two product fixes come with this work. The uninstall clean-up deletes a RushforthToolsForRevit addin file, but the manifest the tests install is named ZenvarexToolsForRevit, so the name it deletes has to change. The update check has to read its base address from the settings file, falling back to the vendor's address when the value is empty, so a test can point it at a file:// folder.

StartTests itself should keep behaving as it does now. With no settings file, start-up succeeds and the only tab is "BradeRia". With the settings file, the tab becomes "My Tools", ParameterTransformer set to FALSE is hidden, and DraftXL set to "no" stays visible. That last case pins down that only a FALSE value hides a button.